Services that use the app lock get an IAppLock from the container, but nothing reliably registers it or the Redis connection it needs. The migration hosted service and the Mongo common queue store fail to resolve. Registering the lock should be one idempotent call. Distributed locks should use the configured Redis connection string, and Local locks should work without Redis.

AppLockExtensions today only pulls IAppLock out of a service provider with GetRequiredService. It assumes someone else registered it. The new AppLock resolves IConnectionMultiplexer lazily, and only inside its distributed path, so a Local-only caller never touches Redis. I want one extension, AddCustomAppLock, that the migration setup and CommonQueueExtensions can both call. I use TryAddSingleton for both the multiplexer and AppLock so that repeated calls are harmless and an app that already registers its own multiplexer keeps it. Unlike a plain AddSingleton, it won't double-register or override.

The multiplexer is built in a factory that reads ConnectionStrings:Redis from IConfiguration and throws InvalidOperationException when the string is missing. That failure happens on each distributed use, not at startup. A test should check that calling the method twice leaves one IAppLock registration, and that a pre-registered multiplexer survives. It should also check that a Local acquire works with no Redis configured.